Running under Mono, several things in the main window misbehave. The grey hint in the "add auction" box does not go away when the user clicks into it, so the hint text gets mixed into what they type. frmMain's Load work can run more than once. Auctions read from the import can carry stale bidder data. These should work the same as on Windows, so that the program and its test suite run cleanly on Mono.

Today ToolStripTextBoxAddAuction_Click clears the grey hint and switches to WindowText only when Click fires. Mono's ToolStripTextBox does not pass its inner text box's Click on to the ToolStripTextBox, so the hint stays there. I'll also hook the same handler to the box's Enter event. The grey-colour check already guards the handler, so when both Click and Enter fire, the second call does nothing and typed text is never wiped. I'll update the summary comment to say why Enter is hooked too.

Mono also raises Load again whenever a ShowInTaskbar change recreates the window, such as on first activation or in HideProgram. That would redo the splash screen and the whole startup. I'll add a private Boolean field, Loaded, in the Tray and Closing region. frmMain_Load in the other partial file sets it on the first run and exits early on later ones. Checking the handle or the form's visibility is not reliable across a recreate, so I prefer an explicit flag.

In the import loop, Auction is a structure that gets filled field by field. Bidders is probably never set there, so it can hold a value left over from an earlier row. I'll set it to an empty string next to DutchBidders.

Tests should check that clicking or entering the hinted box leaves it empty, and that an imported auction has empty Bidders.